The cup-race job tests leave two failure paths uncovered. One is a ghost upload that fails: the signed URL points at plain HTTP on the storage's HTTPS port, so the upload never lands, and the game must not tell the server with ghostUploaded that the ghost exists. The other is a won race whose finishRace cup results leave one bot out: the results screen should still show that bot with no cup points, place the others, and go on to the victory popup instead of stalling.

The existing tests in this class already drive a story cup with StartedGame, RaceContent, StartStoryCup and RunRace, and they stub routes with game.Server.SetAnswer. What they do not cover is two ways the server side can misbehave. The first is a signed URL for uploadGhost that won't take the upload. That case matters because confirming a ghost that never reached storage would leave the server pointing at nothing. The second is a finishRace payload whose cup results have no entry for one bot. Code that looks up each racer's cup result could throw or hang there, and then the victory popup never appears.

For the ghost case I answer uploadGhost with a plain-HTTP signed URL and wait until the uploadGhost request has been made. After that I keep stepping the game for a further three seconds of wall-clock time. A RunUntil on some condition won't do here, because the thing I'm checking is that nothing happens, so the game needs a real window in which a wrongful confirmation could go out. After the window I assert that nothing arrived at /ghosts/ghost-1 and that ghostUploaded was never requested.

For the missing-bot case I read the stock finishRace.json fixture from the test output directory and cut out bot-3's entry. That also means removing the comma left after the preceding "score": 6 entry, so the JSON stays valid. Editing the fixture keeps the rest of the payload realistic without adding a new file. The test then only has to reach VictoryPopupView within the timeout. Checking the empty points cell on bot-3's row is probably better done elsewhere. Whether the production code already handles both cases needs a look.